When a lightning flash happens in a scene with more than one directional light, every light ends the flash at the first light's intensity. A dim moon next to a bright sun comes out as bright as the sun. Each directional light should get its own pre-flash intensity back, so that day lighting survives a thunderstorm unchanged.

Right now the controller records a single pre-flash value, taken from the first entry in _directionalLights, or 1 if there is none. SetLighting then writes one intensity to every light, both during the flash (that value plus 7 times the curve) and at the end. Any second light is flattened to the first light's level. I want to record one value per light when the flash starts, in a list that matches _directionalLights by index. SetLighting should then take a boost and add it to each light's own baseline, with a boost of 0 when the flash ends. A null light still records 1 as its placeholder and is skipped when written, so the indices stay aligned. The same pattern appears in the other controller file, so both need the same change.

The test loads Containers and builds the stock scene. It adds an extra directional "Moon" at 0.3 before OnSceneWasLoaded so that it gets collected. It runs past a strike and asserts the Sun's intensity is back to its pre-flash value and the Moon is back to exactly 0.3.